Decimal fields do not survive a format-then-parse round trip through the XML serializer. A class with a decimal member such as a price should come back with the same value, just as ints, floats, bools and strings do. Money values are common, so this gap matters.

The serializer decides what counts as a built-in value in IsBuiltIn, using type.IsPrimitive, IsEnum or string. In .NET, decimal is not a primitive, so it fails that check. It probably falls through to the general object path and gets written as a composite element rather than a single Value attribute. AppendBuiltIn and the parse routine also branch only on type.IsPrimitive, so even with IsBuiltIn fixed, decimal would miss the value-attribute branch on both sides.

I could make a separate decimal-only path, but decimal behaves exactly like the numeric primitives here. Adding an explicit `type == typeof(decimal)` check next to IsPrimitive in all three places keeps one code path. I still need to confirm two things. First, the parse chain that picks Boolean.Parse, Int16.Parse and so on needs a decimal branch. Second, the value written for decimal should parse back exactly, with no culture-dependent separator. The test should round-trip a fractional decimal such as 12.5m on the Sample class and assert that it comes back equal.